The trade document details screen, and several other activities in the Android app, refer to layouts, view IDs and dimensions by raw integer literals such as 2131492923 and 2131297252. These numbers are assigned at build time and can shift whenever resources are added or removed. When they shift, the screen silently inflates the wrong layout or finds the wrong or null views. The code is also unreadable, because nobody can tell which view a number stands for. The screens should refer to every resource by its generated symbolic name, so they stay correct across builds and are easy to maintain.

Right now TradeDocumentDetailsActivity passes 2131492923 to its base constructor as the layout. InitView looks up the title, back button, edit button, recycler view, price, total price, discount layout and discount text views by bare integers. The multi-item recycler binding uses 2131493063 and 2131493062 for its two item templates. InitResources reads a dimension through 2131099848.GetIntDimen() to size the document name span. Each of these works only while the aapt-assigned IDs happen to match the literals. Any resource change can shift them, and then FindViewById returns null or a view of the wrong type at runtime, with no compile error.

The fix is to replace each literal with the matching member of the generated Resource class: Resource.Layout for layouts, Resource.Id for views and Resource.Dimension for the text size. The compiler then resolves the real value on every build. A misspelled or deleted resource becomes a build error rather than a crash. I considered keeping the numbers in named constants, but that still freezes values that belong to the build, so the generated class is the only approach that tracks the resources. The mapping is the hard part, because each number has to map to the name the layout XML actually declares. In this activity these are activity_trade_document_details, titleTextView, backButton, editDocumentButton, recyclerView, totalPriceTextView, priceTextView, discountLayout, totalDiscountTextView and discountTextView. The item templates are trade_document_details_item and trade_document_info_item, and the dimension is document_name_text_size. I need to check that each one exists in the XML with the type expected here; discountLayout, for example, must really be a ConstraintLayout.

The same cleanup applies to other activities that use the same pattern. TransportDocumentCreateActivity, TransportDocumentEditWdcActivity and SelectMarketStoreActivity also use literal layout, ID, drawable, color and dimension values. Some shared numbers, like the one for recyclerView, map to the same name everywhere. Others show that the naming differs between layouts: SelectMarketStoreActivity uses back_button and title, not backButton and titleTextView. So I can't blindly reuse one mapping across files, and each activity has to be checked against its own layout. Other files with leftover literals probably need the same treatment.

For verification, the build itself catches any name that doesn't exist. Beyond that, a smoke test that opens the trade document details screen should confirm that every field found in InitView is non-null. It should also confirm that both item types render in the recycler view and that the document name span picks up the expected text size. Together these check that each symbolic name points at the resource the old number referred to.